The account tree now loads with an account row at the root, plans under it, and groups under each plan. The tree's row index, though, still assumes a plan root with groups and keyword devices beneath. With the new data it treats plans as the root and groups as the middle level. Collapsing or expanding rows, working out a row's scroll position, and removing a plan therefore all go wrong. Removing one plan can even wipe the whole tree. The index needs to handle the account → plan → group hierarchy so that every one of these operations behaves correctly again.

The index keys all of its level-specific behaviour on EDataType. In CollapseNode and ExpandNode, a node of type Plan is handled as the root. Collapsing it collapses everything in ExpandStatus and cuts the list down to that one row. Expanding it adds the child counts of every node in ExpandStatus. Any other node adds or subtracts only its direct children. AddChildNode keeps PlanList ordered only for Group items. GetPostFromIndex returns 0 for Plan, counts through PlanList for Group, and for Keyword walks siblings until it reaches a non-Keyword node. Remove sends Plan to RemovePlan, which calls Clear(); Group to RemoveGroup; and Keyword to RemoveDevice. The collapse-all and expand-all loops only touch Plan and Group rows.

The account tree feeds this index an Account root, Plan children and Group grandchildren, so every branch lands one level off. Expanding the Account root takes the else branch and ignores ExpandStatus. Collapsing a plan collapses every expanded node and truncates the visible list to that plan. An Account falls through GetPostFromIndex and Remove without a match. Worst of all, removing one plan runs RemovePlan and clears the entire index. The model never changed; only the enum values at each level did.

I'll shift the type tests by one level: Account wherever Plan marked the root, Plan wherever Group marked the middle, and Group wherever Keyword marked the leaf. This covers AddChildNode, the collapse-all and expand-all loops, CollapseNode, ExpandNode, GetPostFromIndex and Remove, including the leaf walks in GetPostFromIndex and RemoveGroup. I also considered making the code depth-based, treating a node with no parent as the root and so on. That would be more general, but it would rewrite the linked-list bookkeeping in a file where the counting is already fragile. A straight remapping keeps every tested code path identical apart from the constant. RemovePlan, RemoveGroup, RemoveDevice and PlanList keep their names even though they now mean one level up. Renaming them adds churn without changing behaviour, so I'll only update the comments and the examples in them, which currently describe groups and devices.

A few edge cases depend on the leaf type exactly. The sibling walk in GetPostFromIndex stops at the first node that is not a leaf, because that marks where the parent's child span ends in the shared list. RemoveGroup strips the leaf keys from IndexDict while the child links can still be walked. Both checks now have to test for Group, or the walk will stop at the first sibling and the removal will leave stale keys behind. AddRoot still clears a non-empty index, so there is still only one root, now the account.

Outside this file, the helper that scrolls to a node sets post to 0 for the root type, and that check has to test for Account instead of Plan. Its comment should describe the account row too. Other code that still checks Plan or Keyword for the tree should probably be looked over as well.

A test should build the index the way the loader does. Add an account root, expand it, add three plans, and put groups under two of them. The visible rows should then be the account followed by the plans only. Expanding the first plan should insert its groups directly after it. Removing that plan should leave the account and the other two plans rather than an empty index. GetNodeFromIndex on one of the removed plan's groups should return null, which shows that the group keys were dropped from IndexDict.